Two things are wrong today. A player's money does not survive a round trip through their profile JSON: whatever total they have is lost when the profile is serialized and read back. Also, the game posts the advertising id about ten seconds after start even when the player has turned ad tracking off. That ignores an explicit user choice. Wanted: the money total is kept through serialization, and no ad id is sent while tracking is disabled.

The profile's serializer writes fields such as best_score, is_buy_no_ads and the per-language level info into the dictionary, but it never writes TotalMoney. So a VkProfile with TotalMoney set to 777 serializes without it, and a fresh instance that deserializes that text keeps whatever its default is. The fix is to write total_money next to the other fields. I still need to check that Deserialize already reads that key back. If it does not, it has to as well. The test I want builds a profile with VkId "1001" and TotalMoney 777, serializes it, deserializes into a new VkProfile and asserts 777. That pins the round trip rather than the key name. The test file needs the WWWRequest namespace imported for VkProfile.

For the ad id, the callback from RequestAdvertisingIdentifierAsync already receives trackingEnabled but only checks that advertisingId is non-null. I will require both conditions. The alternative of skipping the request altogether would still need the flag from the callback, so checking it there is simplest. The existing theory gains a tracking parameter, set through Application.AdTrackingEnabled on the test double. The three existing cases pass true, so their expectations are unchanged. A new case has a valid id and a reachable network but tracking off, and expects nothing posted. While in these request paths I will also dispose each WWW after handling it, and pass null to the texture callback on a download error so callers are not left waiting.